The production forecast section of the report has fallen out of step with the forecast model. The per-plant yearly harvest and the per-product yearly series now have different names, and a product's figure is a quantity that may not be in kilograms. The first-harvest and full-production years should use the report's common year wording in the key figures and in the scenario comparison. The limiting-factor and assumption tables should come from shared row builders rather than one-off code, so other tables can reuse them. The printed content of all these tables must stay exactly as it is.

In the production section, the key figures and the scenario comparison turn `FirstHarvestYear` and `FullProductionYear` into text with `StatValue`. The stacked bar chart groups plants by label and sums `AnnualKg[i]` per year. The yearly table shows `Num(s.Kg[i])` for each shown product, and a missing series falls back to "—". The limiting-factor rows and the assumption rows are built inline as nested lambdas that each assemble a dictionary of cells. So two tables that other reports would probably want are buried inside this one method.

The forecast model is changing. The plant's yearly harvest is now read as `Kg`, and the product series as `Quantity`, probably because a product such as juice or a count of boxes is not always measured in kilograms. This method has to follow those names or it will not build. I am only renaming the reads. The chart still divides by 1000 to get tonnes, and the product column still goes through `Num` with no unit conversion. For the milestones I want the year formatting that the rest of the report uses, so the key figure and the comparison row read the same way as year labels elsewhere. I need to check that the new year formatter handles a milestone that is never reached the way `StatValue` did. If it does not, a forecast that never reaches full production would print something odd instead of a dash.

For the two tables, I could just lift the lambdas into static methods. But the limiting-factor row counts `f.Plants` that have the factor, so it needs the forecast, and the assumption rows will probably want `input` later on. A small row-builder object that holds `f` and `input` lets me pass `FactorRow` and `AssumptionRow` straight to `Select` as method groups. One object, `rowsOf`, serves both tables. Its signatures must match exactly: a key/value pair of factor key and kilograms lost for the first, and an assumption for the second.

The row contents must not drift while I move them. The factor row needs `FactorLabel`, the invariant-culture count of limited trees, `Tonnes` of the loss, and `FactorCause` and `FactorAdvice` in the small style. I am also adding `FormatFactorShare` as a named wrapper around `Tonnes`, so the loss column has one place to change. The assumption row keeps the plant label, the system name, the factor label, min / typ / max at "0.##", "—" when `SourceTitle` is null, and "needs review" when the confidence is "low". I am also adding `RangeText` for a pessimistic-to-optimistic tonnes range at "0.00". Nothing calls it yet. It is groundwork for the range tables.

Other code has to follow. Anything else that reads `AnnualKg` or the product `Kg` needs the same renames. I should also check that the shared sheet helper, which now takes `wide`, `heading` and `first`, still serves this section's `TableSheets` calls with their defaults. The empty-state texts, "Nothing limits the yield" and "No source", stay as they are.

A test should build a small forecast with two plants under one label and one under another. It should check that the chart series sum the `Kg` values per label in tonnes and put the heavier group first. It should check that the product column shows `Quantity` and shows "—" for a product with no series. It should pin the full cell lists of a limiting-factor row and an assumption row, including a null source and low confidence. It should cover the milestone text when a year is missing. Finally, `RangeText(1.2, 1.85)` should give "1.20–1.85".